The avatar image on the score-and-time panel leaks textures. Every refresh loads a new photo, but the previous texture is never freed. Photos that fail the size check are also kept. The download object is not released either. Over a long session this piles up memory. Old or rejected avatar textures should be freed so that memory stays flat.

Today, when the panel resets, it sets avatarTexture.mainTexture to null and starts UpdateAvatarTexture again. Nulling the reference does not free the Texture2D that was there, so each reset leaves one texture behind. Inside the coroutine, l_www.texture is read up to three times: in the null check, in the width check and in the assignment. Per the note I want to leave in the code, each read makes a new texture. So even a successful load leaves extra copies, and a load with width 32 or less still leaves the ones made by the check. The WWW is never disposed either.

The fix is to read the texture once into a local and dispose the WWW right after. Then I assign that local if it is non-null and wider than 32, and destroy it otherwise. Destroy on null is probably harmless in Unity, but that is worth a check. On reset I destroy the current mainTexture before nulling it. A test should confirm that repeated resets and rejected photos keep the live texture count steady, and that a valid photo still shows.